Frames of type 'P' (or 'p') are handled by their own copy of the page-flow logic. It only knows a few pages and shows an empty page everywhere else, so it can drift from how barcode ('B') and quantity ('Q') input advance the demo. A 'P' frame should move the app through exactly the same pages and states as the matching 'B' or 'Q' input, on every page.

Today the 'P' case runs a private switch on g_APChoose. On 11 and 21 it looks up bar_quant in CSV01 or CSV02 and picks the next page. On 13 and 245 it stores Read_value into Page_Info.param[3] or param[9] and advances. Any other state falls to CreatePage_Empty. That is a second copy of the barcode and quantity handling, and any state or rule added to the 'B' or 'Q' cases never reaches it. A 'P' frame carries either a quantity or a barcode, so I route it to the existing handlers rather than keep the copy. On page 13 it jumps to case 'Q', where a quantity is expected. Everywhere else it jumps to case 'B'. C# goto case lets each route go through an existing handler instead of duplicating it.

Two things need a look. First, state 245 used to treat the input as a value in param[9]. Now it goes through 'B', so I have to confirm 'B' (or its state handling) covers 245 the way it should. Second, any frame parsing inside the 'B' or 'Q' cases now applies to 'P' frames too, so the byte layout has to match. Tests should check that a 'P' frame on states 11, 13, 21 and 245 ends in the same page and g_APChoose as the matching 'B' or 'Q' frame, including the found and not-found CSV lookups.